TracelineDragger cannot be built straight from a handle picked in a window. Callers need a way to start a traceline drag from the picked handle and the starting ray, with the traceline and its segments resolved from the master and the occurrence's placement taken into account, so dragging inside placed instances behaves correctly.

TracelineDragger already keeps a readonly transformToMaster alongside tracelineHandle, traceline, startRay and segments. What callers lack is a way to build it from just the window, the picked IEvaluation handle and the starting ILine ray. A picked handle may be an occurrence. So I cast it to ITransformOcc and take the inverse of TransformFromMaster, which lets rays given in the window's space be moved into master space. When the handle is not a transform occurrence, I fall back to Matrix.Identity. I resolve the handle's master with Occurrence.GetMaster and cast it to ITracelineHandle. Its Parent is the traceline. I collect the segments from traceline.Segments, called with the parent's ConfigurableRoot and true.

The cast of the master throws if the handle is not a traceline handle. That seems acceptable, because callers should only pass traceline handles. The window argument is not used here. A test should pin down three things. A handle inside a translated instance should make transformToMaster the inverse of the occurrence's placement. A plain master handle should give the identity. The segments should match those of the master traceline.